Module1 refers to the CRT support types (the progress state enum, the LanguageSupport struct, and the ThisModule marker type) through a one-letter qualifier, `c`. This makes the startup, shutdown and unload code hard to read and search, and it clashes with the descriptive name the rest of the project uses for those types. Every use in Module1 should name the types by their full descriptive namespace, CrtImplementationDetails, so the module compiles against the way the types are actually organized. Behaviour must stay exactly the same.

Module1 holds the runtime bookkeeping for a mixed-mode module. It has fixed-address static fields for AppDomainState, ManagedStartupState, ExitState and ThreadState, all typed as `c.Progress.State`. Reset helpers set each of them back to `c.Progress.State.NoneValue`. Several methods take a `c.LanguageSupport*`: ReportDefaultAppDomainFailure, ReportUnloadRegistrationFailure, AbortRegistration, InitializeNativeModule, AcquireNativeHandle and ReleaseNativeHandle. GetThisModuleHandle resolves the module through `typeof(c.ThisModule).Module`. Why the qualifier is a single letter is unclear. It says nothing about what the types are, and it is awkward to grep for.

The containing namespace for these types is being named CrtImplementationDetails, which is a clearer name for CRT support types. The other changes probably declare or move the types under that name. Any leftover `c.` reference would then fail to compile. So every reference in Module1 needs the new qualifier. The work is a mechanical rename, and the types themselves stay as they are.

I could add a `using c = CrtImplementationDetails;` alias and leave Module1 untouched. That keeps the cryptic name alive, though, and the goal is readability. I could also import the namespace with a plain using directive and drop the qualifier. I prefer the fully qualified form. Names like State, LanguageSupport and ThisModule are generic enough to collide with other types in scope, and an explicit prefix makes it obvious which family each one belongs to. It also keeps this file consistent with how the other files will probably refer to the types.

The rename cannot change behaviour. The GcHandleSlot casts in the LanguageSupport helpers stay exactly as they are, and so do the message strings passed to SetGcHandleMessage, the calls to InitializeDefaultDomain and RegisterUnloadHandler, and the attributes: FixedAddressValueType, DebuggerStepThrough and ReliabilityContract. The pointer parameter types must resolve to the same struct. If they resolved to a different type, the pointer casts would still compile but would reinterpret the wrong memory. So I need to confirm that CrtImplementationDetails.LanguageSupport is the one type that was previously reached through `c`. GetThisModuleHandle depends on ThisModule living in this assembly. Its resulting ModuleHandle must be unchanged, or startup would bind to the wrong module.

I also need to sweep the rest of Module1, beyond the places I already know about, for any remaining `c.` qualifiers. It is a partial class, so the other parts need the same check. I also need to check whether some other field or local named `c` was ever being shadowed. Outside this file, the other changes have to either rename the namespace declaration or remove an existing alias, and I should check that nothing else still depends on the short name.

For verification, the main requirement is that the project builds with no unresolved references to `c`. A test should pin down the behaviour that depends on these types. After each reset helper runs, the corresponding state field should equal CrtImplementationDetails.Progress.State.NoneValue. GetThisModuleHandle should return the handle of the module that defines ThisModule. AcquireNativeHandle should hand back the same pointer it was given, and that pointer should be usable with ReleaseNativeHandle. Running the module's normal startup and unload path once is a good check that the default-appdomain and unload-registration routines still behave as before.